The key, launcher, mouse-action and markup-tag enumerations are spelled differently from file to file. This file uses k_ENTER, hcApplication, sollalix_act_None and hcUnknow. Other files use keyUp, LauncherViewPort, maNone and mouseDesktop for the same ideas. With the enums consolidated, the main input-dispatch code here no longer matches them. I want this file to use the same member names as the rest of the solution so it builds. Keyboard, mouse and viewport handling must behave exactly as before in every launcher mode.

This file is the central dispatcher. It picks behaviour by launcher mode. The start menu has its own handling, lcEditor and lcLocal share theirs, and hcApplication is the 3D viewport mode. Key presses and function keys are routed through switches on sollalix_Key members such as k_ENTER, k_BAR, k_ESCAPE, k_PAGEUP, k_GAC and k_OPENSQUARE. Mouse handling switches on sollalix_MouseAction members prefixed sollalix_act_. The content grid check compares slot 0's tag against sollalix_MarkupTag.hcUnknow. The other files touched alongside this one spell the same concepts in yet other ways: keyUp, keyDelete, LauncherViewPort, maNone, mouseDesktop. The problem is that each area grew its own naming. The enums are being brought to one vocabulary, and this file has to follow.

The target names are plain PascalCase. The launcher mode becomes Viewport, the unknown markup tag becomes None, and the mouse states become None, DragDesktop, DragCamera, DragFace, LeftClick and RightClick. The key names look like they follow the conventional Windows key naming, so punctuation keys get Oem-style names. k_BAR becomes Oem5, k_GAC becomes Oem3, k_EQUALS and k_UNDERSCORE become OemPlus and OemMinus, and k_OPENSQUARE and k_CLOSESQUARE become OemOpenBrackets and Oem6. I could instead keep aliases on the enums so old spellings still compile. That would preserve exactly the inconsistency I'm removing, and new code would keep picking whichever name is nearest. So I rename the references outright and add no new behaviour.

The risk is semantic, not syntactic. Each new member must stand for the same physical key or state the old one did. The Oem mappings are the ones I have to check against the enum definition, especially Oem5 for the bar key and Oem3 for the key that opens DialogSaveSession. A wrong mapping would move a shortcut silently. Two names need care. sollalix_act_FaceSelect becomes LeftClick and sollalix_act_RightButton becomes RightClick, while the comment still speaks of selecting faces. I should confirm that whatever code enters face-selection mode now sets LeftClick, so the click in the viewport mode keeps going to ndScene.ndInteract.FaceClick. I also need to confirm that DesktopBorder_MouseDown's DragDesktop is the state the mouse-move switch tests.

The edge cases stay the same. Tab is still swallowed in the viewport key handler and still cycles desktop tabs in the other handler. Left, Right, Up, Down and Insert still fall into the default branch that forwards to ViewportFocusKey. Escape still only hides the desktop when no flat is current. A release with mouse action None is still ignored, so a button-up after a finished face drag does nothing twice. If two old key names happen to collapse onto one new member, the switch gets duplicate case labels and fails to compile. That is worth watching for among the grouped cases.

The desktop, scenery and position files probably need the matching updates, and the mouse class too. The desktop's Zoom switch on Up, Down and PageDown is one of them, and so is the TogglePosition switch on Delete, End, Insert and Home. In scenery, the SwitchScreen call moves to Viewport, and the sollalix_ShiftType uses move to Switch, Start, Add, Open and SollaLixScene. Any XAML bindings or serialized strings that hold enum names by text would not show up as compile errors. Those still need a search.

A test should drive each launcher mode with the renamed keys and assert the same handler runs as before. F5 should toggle the screen in lcEditor, lcLocal and Viewport. F3 should open desktop help. Oem3 should reach DialogSaveSession. OemPlus, OemMinus, OemOpenBrackets, Oem6 and L should zoom only while the desktop is open. On the mouse side, a move during DragDesktop with the left button up should reset to None. Finally, inserting the viewport into an empty grid, or one whose slot 0 tag is None, should insert, and any other tag should replace.